The pig mob's drop list still names pork chop items through the old `BlockType` enum. Other mobs and entity code are moving to one central source of block and item ids. The pig should use that same source, so ids stay consistent and the old enum can eventually be retired. What it drops must not change.

Today the pig's `Drops` getter builds a new list on every read. It holds a single `Drop` at 100f with count 1: a cooked pork chop if `IsBurning`, otherwise a raw one. Both item keys come from `BlockType.Cooked_Pork_Chop` and `BlockType.Raw_Pork_Chop`. The rabbit and golem-style drop code, the physics checks, and the falling-block service are all switching to id constants on `BlockFactory` in `Planet.Model.Map.Block`. The pig would be the odd one out, still tied to the enum.

I'll import `Planet.Model.Map.Block` and swap in `BlockFactory.CookedPorkchopId` and `BlockFactory.RawPorkchopId`. I'm keeping the burning branch, the chance and the count exactly as they are. The `Planet.Enums` using probably still serves other members, such as `LuringItems`, so it stays. I still need to check that these two constants carry the same numeric values as the enum entries. A test should kill a pig while burning and while not burning, and assert that the dropped item id matches the cooked or raw pork chop respectively.